Taps and drags get mixed up between the UI and the 3D scene. The UI root sits at the world origin, right where the 3D scene is, so a ray cast from the UI camera can hit scene colliders and a ray from the main camera can hit UI colliders. Each camera's input should reach only its own objects, and the UI's layout and map dragging must behave as before.

Right now the "UI Root" object that GameMainController builds stays at the origin. Its child UI camera is orthographic with an orthographicSize of 384 and the default clip planes, so its view volume overlaps the 3D world. I want to separate the two worlds in space by moving the UI root far along x, to 1000. Filtering rays by layer mask alone might also work, but the main camera's rays and other raycasts would still pass through the UI geometry. A distance apart fixes this for every caller. Along with the move, I set the UI camera to orthographicSize 1 and clip planes from -10 to 10. That is probably the scale NGUI expects once UIRoot scales its contents, and it keeps the UI camera's volume to a thin slab around the UI.

One catch is AddObject. It assigns transform.parent, which keeps the world position, so children created at the world origin under a root that sits at x=1000 would get a local offset of -1000. Using SetParent with worldPositionStays false keeps them at local zero. Because the transforms now go through scaling and an offset, local positions may carry float noise. So the map drag tests should compare positions within a small tolerance, not exactly. They should still check the 100 and 171 x positions and the clamping to (1366 - 1024) / 2.